When a player taps the paid revive option on the revive screen and the in-app purchase fails, the revive screen does nothing in response. It should react to the failure so the player gets appropriate feedback and is not left on an unresponsive screen.

In `PresentView`, on the paid branch that sets the label key to "Revive2Yuan", the view subscribes to `DataBaseController.onGotAReviveChance` and `IAPController.onPayResume`, and `OnDestroy` unsubscribes from both. Nothing listens for a failed purchase, so the screen only reacts to success or resume. `IAPController` probably already raises, or needs to raise, an `onPurchaseFailed` event; that still needs a look. I'll subscribe a handler, `OnPurchaseFailed`, alongside the other two so it is only active on the paid path, and remove it in `OnDestroy` next to the others so a destroyed view doesn't get callbacks.

The handler itself lives further down this class. Its signature must match the event's delegate type. One edge case: `PresentView` may run more than once, and each run that takes the paid branch adds another subscription, so the handler could fire several times. The existing handlers already work this way, and I'm following their pattern rather than changing it here. A test should fire the failure event once the paid view is shown and check that the screen responds, then destroy the view and check that firing it again has no effect.